The business-layer test suite has no coverage for the services the screens ask of the globals. Those are: whether a party may be added to a case, whether an accounting date is still open, how divisions tie judges and court types together, and how a case number is normalised. These checks guard against duplicate defendants and postings into closed days, so a regression would go unnoticed. I want an integration test against the test database that exercises them end to end. The suite also needs to run reliably even though the business layer holds its database and globals in shared state.

The test class already builds cases, parties and dockets through `_DL.DataBase` and `_DL.Globals` against a real database. Nothing checks the global services: `CanAddPartyToCase`, `AccountingDateIsOpen`, `FormatCaseNumber`, or the division lists reached from a judge and from a court type. The business layer keeps its database and `cGlobal` in shared fields; `cDivisions`, for one, assigns `FENRIZABaseClassItem.GlobalClass` statically. So if xUnit runs test classes in parallel, one class can swap the globals out from under another. Before adding more tests that lean on globals, I turn parallelization off with an assembly-level `CollectionBehavior`. Per-class collections would not help, because the shared state is process-wide.

I write one test that walks the whole path. It saves a party, and `CanAddPartyToCase` returns an empty string for "DEF". After the party is added as a defendant through `CaseParties.CreateNew`, the message should contain "already". I only assert on that word, not the full message text.

For accounting dates I have to avoid clashing with rows left behind by earlier runs. I derive the day from the case ID, offset from 2031-01-01 by `CaseID Mod 3000`. That day should be open at first. I then save a `cAccountingDate` whose `CloseDate` is that evening. After that, a time of 09:00 on the same day must count as closed, which pins down that the check compares whole dates and not timestamps. The following day must stay open.

For divisions, I create "North" under court type 1, a `cPartyJudge` with a case-specific code, and a `cDivisionJudge` seat linking them. The judge's `Divisions` should then be exactly {"North"}. For the court type, I only assert that its `Divisions` contain the new ID, since other runs add divisions there too. Court type 1 probably exists in the seed data, which is worth confirming.

Finally, `FormatCaseNumber` should trim the input and upper-case it, turning " 2024-ct-1 " into "2024-CT-1". The remaining global pieces (cAccountingDate, cDivision, cDivisionJudge, the `cGlobal` partial) come from other files.